Generating the CAN MM main block swallows any exception thrown during generation. The caller then gets back a partly filled block as if it had succeeded. A failure while building the block should reach the caller instead of producing a silently incomplete result.

The method that builds m_rtiCANMMMainBlock wraps its work in a try with an empty catch (Exception) and then returns the block anyway. Any failure, such as a null ECUList on the database or an overflow from Convert.ToInt16 when there are more than 32767 ECUs, is dropped. The rest of the block stays unfilled and the half-built object is handed back. The existing comment even says the outer catch "would then drop the rest of the block", which describes exactly the problem. I'll rethrow from the catch with a bare throw, so the original stack trace is kept. I prefer that to deleting the try, because the structure stays in place if logging is wanted later. I'll also reword the comment to say that an overflow now fails the whole block.

Callers of GenerateCANMMBlockSettings probably need a look, because they may have relied on always getting a block back. A test should build a UDDBConfiguration over an empty matrices stub and pass a DSDatabase whose ECUList is null. It should assert that a NullReferenceException propagates rather than a block being returned.